HomeServerDevice has grown into one large file that mixes import/export, PTZ camera control, host name handling and shared state. It should be split by concern into smaller pieces that are easier to navigate and review, with behaviour unchanged.

The class is already partial, and I am starting to move concerns into their own files, beginning with PTZ camera moves and presets and the host name handling. This file currently declares three static fields that every part of the class may use. The first is logger, named from MethodBase.GetCurrentMethod().DeclaringType.Name. The second is loggerDatabase, obtained from typeof(HomeServerDevice). The third is m_currentMetadataFilePath, which combines the DAL runtime directory with "current.meta". The code for import/export should keep only what is specific to it, such as m_maxDatabaseSize. The shared fields belong in one common place, so I am taking them out of this file.

Other changes follow. Each of the three fields has to be declared exactly once in another part of the class with the same initializers, or the build breaks. Both loggers must keep their current names so log categories do not shift. One field needs particular care. m_currentMetadataFilePath touches DALAccessor.Instance during static initialization. C# does not define the order of static initializers across partial declarations, so I need to check that nothing reads it too early. A build, plus a check that logging categories and the metadata path resolve as before, should pin this down.